The avatar selection screen has no test coverage, and the test scene does not even build it. Deleting an avatar also misbehaves: once the shown avatar is removed, the carousel jumps to the first avatar in the list instead of the next one. I want the screen to work and to be covered. Browsing should show each avatar's stats and preview. Deleting should ask for confirmation and then show the following avatar. Battle should either start matchmaking or, when conquering a server, offer a paid repair for a damaged avatar and then retry the conquest.

Today AvatarManager steps through the player's avatars by taking the index of UserManager.Instance.CurrentAvatar in UserManager.Instance.Avatars, adding the step, and wrapping around the count. That is fine while the current avatar is still in the list. After a delete, though, the current avatar is gone, IndexOf returns -1, and a forward step of one lands on index 0. With Striker, Fixer and Gunner, deleting Fixer while it is shown brings up Striker instead of Gunner. The manager has no record of where the deleted avatar sat.

The smallest fix is to have the manager remember the list position of the avatar it last showed, set in Show. When IndexOf comes back negative, I rebuild the index from that position. The next avatar has moved down into the removed one's slot, so a forward step should start one before the remembered position, and a backward step should start from the position itself. In the example, the remembered position is 1, a forward step starts at 0 and lands on Gunner, and a backward step lands on Striker. I considered making the delete path choose the replacement avatar itself. But the carousel already owns the wrapping logic, so I keep it in one place. I still need to check how SelectAvatar drives the step after a delete, which is probably a forward step.

Before I can test any of this, the test scene needs a SelectAvatar screen. The code finds some controls through their parents, so the builder has to build that structure. The skills and items tabs go under a ToggleGroup, with each tab's group set. The skills table and items list each sit under their own ScrollRect. The builder also needs the skill row prefab with its Lock image and the consumable item prefab. A small helper that moves named children under a new parent carrying a component keeps this short. The menu tests need more than the starter avatar, so EnterMenu should accept extra avatar objects and append them to the "avatars" array in the login reply.

The first test pins down browsing. It opens the screen from the menu's avatar button. It checks that Next moves to the Fixer, that only the matching preview object is active, and that the stats text shows the XP and health lines. It then checks that two Previous calls wrap around to the Gunner, whose stats begin with its level. The second test answers "delete_avatar" with success, steps to the Fixer and deletes it. It checks the warning text in the confirmation popup, confirms, and then asserts that the list holds Striker and Gunner, that the Gunner is current, and that its preview is active. That is exactly the case the stored position fixes.

The third test covers Battle. Without conquest parameters, Battle should go through "quick_battle" to the Matchmaking screen. With toConquer, serverId, lat and lon, the first "conquest" reply fails with error 220, and the test checks that the popup text equals MLManager.GetString(220, false, 1500). The test damages the avatar and gives the player 8000 virtcoins, so the repair costs 300 × 5. Choosing the second button should buy the repair through "store_buy_item", restore full health, deduct 1500 coins, and send a second conquest carrying server_id 7 and the same latitude and longitude.

One more path needs a guard: changing avatar from the lobby. The lobby test should open that flow and assert that SelectAvatar hides its battle button there, then go back before the test carries on with user variables. That keeps the new screen from offering a second way into battle from inside a lobby.